INIKeyComparer.Unescape mishandles a backslash that is not followed by a recognised escape letter, so INI values holding Windows-style paths such as gfx\pic.png come back altered. Unknown escapes should pass through unchanged so that path values read back exactly as written.

Unescape already handles the sequences that Escape produces: \x followed by hex digits, \; \# \\ \t \n \0. It accepts the letters in either case, since \N and \T turn into a newline and a tab. What it does with any other character after a backslash still needs a look. It probably drops the backslash or throws. Either way, a content path like gfx\pic.png gets corrupted. The fix belongs in the fallback branch of the unescape loop. When the character after a backslash is not a known escape, I want to emit the backslash and that character literally, not reject the string. That keeps every existing escape working.

Some edge cases need care. Paths whose next letter happens to be a real escape, such as \n, will still be decoded, and that is unavoidable. A trailing lone backslash should probably also stay literal. The test should pin down that gfx\pic.png round-trips through Unescape unchanged. The existing Escape/Unescape round-trip and the uppercase-escape assertions should stay in place next to it.